Spell-slot views for characters keep listening to their skill containers and to the dungeon manager after their character screen goes away. Each room leaves stale handlers on the next enemy and the manager. They should stop listening once their character context is dropped.

The constructor of this skill-slot context subscribes to several events. On the skill container's State it hooks LevelChangedEvent, ActiveChangedEvent, EnabledChangedEvent and QueueIndexChangedEvent. On the container itself it hooks PointsAddedEvent and UseFailedEvent. It also hooks the DungeonManager's RightPlayerChangedEvent and the current right player's CharacterTaggedEvent. Nothing ever unhooks them, so the manager keeps every old enemy's slots alive and keeps calling them when the next enemy arrives. The owning character context already has a teardown that unsubscribes its own AI handler. That teardown is the natural place to walk SkillContainers.Items and ask each slot to release itself. This is better than weak references or re-checking liveness inside the handlers.

The cleanup must mirror the constructor. It returns early when skillContainer is null. The right player may be null, so its tag handler is only removed when one exists. That handler is probably hooked on whichever right player was current and re-hooked on change, so it still needs a look to confirm they match. A test should count RightPlayerChangedEvent handlers before and after walking into the next room and expect the same number.